Registering post-transfer clean-up for TX9100 mobile tiers breaks. The transfer table lists some secondary TX names that are categories rather than models, and they have no tier properties to query. Registration should skip those entries and still pair each mobile tier with every real portable, non-TX destination.

Right now the loop over `GetTransferrableFrom(sourceTier)` calls `IsPortable()` on every destination first, and only then checks the category. For a table entry that is itself a category, `ToTierCategory()` returns the entry unchanged. Such an entry has no properties behind it, so asking `IsPortable()` probably fails in the properties lookup. I could make `IsPortable` return false for unknown types, but that would quietly hide genuinely missing properties for real models elsewhere.

Instead I'll filter cheaply first and let short-circuiting guard the property call. The filter skips entries where `ToTierCategory()` equals the entry itself, then skips the TX category, and only then asks `IsPortable()`. One edge case still needs a look: a real portable model that counts as its own category would now be dropped. A test should check three things. Registration completes without error. `ResetUnsupportedFeatureForPortable` is registered for each mobile-to-portable, non-TX pair. No pair is registered whose destination is a bare category name.